When the invincible player touches an Enemy2, the score goes up by two instead of one, and the enemy is destroyed twice. Touching the plain Enemy or an Enemy3 while invincible scores one point, as it should. Every enemy touched during invincibility should be worth exactly one point and be destroyed once. The power-up test should also cover an Enemy2 touch, not only the first enemy type, so this stays fixed. Score is what players see, so the miscount matters.

In Player_beh's collision handling, Enemy2 and Enemy3 share one branch. Inside it, an Enemy2-only block already handles the invincible case: it turns on effects, scores and destroys. After that comes a shared check on invinc alone, which destroys the enemy, spawns an explosion and scores again. An invincible Enemy2 touch passes both checks, so it is scored twice and Destroy runs twice on the same object. The existing comment names exactly this.

The smallest fix is to make the shared invincible path apply only to Enemy3, so the condition becomes invinc together with name being Enemy3(Clone). I could instead return early from the Enemy2 block, but that would also skip whatever follows for a non-invincible Enemy2. A non-invincible touch by either type must still cost a life. With the narrower condition, an invincible Enemy2 now falls through to the non-invincible path. That path probably goes through UpdateLives, which spares an invincible player, so no life is lost and nothing is scored twice. I still need to check that fall-through so it doesn't do anything else unwanted. I'll rewrite the comment to say Enemy2 is scored once in its own block and that UpdateLives protects the invincible player.

The test's Still helper returns only setEnemyTypeList[0]. I'll have it return the whole list so EachPickUpGivesItsPower can touch more than one type. While invincible, the test touches enemies[0] and enemies[1], which is probably Enemy2. It then expects lives to stay at 5 and the score to be 2: one point each, not three. The later death check after the timeout keeps using enemies[0], so the end-of-powers assertions don't change.